The iOS device file stream misbehaves in two ways. Seeking from the end of a file or from the current position does not land where an ordinary .NET stream would, and the returned position is wrong. Writes that fail on the device pass silently. Seek should work from every origin and report the real position, and a failed write should raise an iOSException.

Today Seek handles only two origins. For Begin it passes whence 0. For End it passes the file length as the whence argument, which the native call does not understand, so end-relative seeks land in the wrong place. Current is not handled at all. It then returns the requested offset, not where the stream actually is. The write path throws away the afc_file_write result, so an I/O error on the device never reaches the caller. SeekOrigin's members already have the native numbers (SEEK_SET 0, SEEK_CUR 1, SEEK_END 2), so I can cast the origin straight through and drop the branching. Afterwards I return Position, which asks the device where it is, instead of working it out in managed code.

For writes I check the returned afc_error_t and throw an iOSException naming the code whenever it is not success. Tests should seek back 3 from the end and back 4 from the current position, then check both the returned offsets and the bytes read. They should also check that setting Position followed by a read advances correctly. Finally, a file linked to /dev/full should make a write throw, with AFC_E_IO_ERROR in the message.